The kitchen order state names are inconsistent: tests and code mix New, Opened, AWAITING and PREPARING for what are really two states, a waiting order and one being cooked. The states should use one consistent vocabulary, with every caller, including the terminal router's bump-handling tests, expressed in it.

The bump tests in TerminalRouterBumpTests build an order in KitchenOrderState.Opened. Sibling tests use New or AWAITING for the same "not yet started" situation and PREPARING for an order in progress. Once the enum comes down to a single waiting state, Queued, and a single in-progress state, Cooking, every Opened, New and AWAITING becomes Queued, and PREPARING becomes Cooking. In this file that affects only the arrange step of the bump test. Queued is the closest meaning to Opened, so the test keeps checking the same scenario rather than changing which terminal restrictions it exercises.

ProcessBumpRequest and Route probably no longer return named tuple elements. So updatedBumpContext becomes Item2 here, and routing becomes Item5 in the other router tests. Positional access is more fragile, and I need to confirm that Item2 really is the bump context and not some other part of the tuple. The assertion that GetWithItemsRouting is never called should stay exactly as it is. That check is what guards the bump path against reaching the repository.